When removing monitored items fails in the background worker, the error never gets logged. Reading the worker's result throws before the error-handling branch is reached. The items being deleted also stay marked busy. The error should be logged as intended, and the affected items should no longer show as busy after a failure.

In the RunWorkerCompleted handler, the first thing done is reading e.Result and casting it to a list of MonitoredItemDisplayItem. When DoWork threw, reading e.Result rethrows that error. The existing comment even admits this means the logging branch below is never reached. So the later check on e.Error, the ApplicationManagement.Log call and the deliberate rethrow to the dispatcher never run. On top of that, the items in itemsToDelete keep IsBusy set, which probably leaves them stuck in the UI.

I'll guard the read: only touch e.Result when e.Error is null, and otherwise treat removedItems as null. The RemoveMonitoredItems path is then skipped naturally, and control reaches the e.Error branch. Inside that branch, before rethrowing, I'll clear IsBusy on every item in itemsToDelete so the failure doesn't strand them. I'm keeping the rethrow because the dispatcher's unhandled-exception handling is still wanted. The IsBusy reset has to come before the throw or it won't run. A test should make DoWork throw and check three things: the error is logged, every item in itemsToDelete ends with IsBusy false, and RemoveMonitoredItems is not called.